Today, finding the next deviation from a given row means setting the sequence's Index first and then calling ReadDeviation, which is clumsy. Callers want to pass a starting index straight to ReadDeviation and get the next deviation at or after that row. Calls with no argument should keep working as before.

ReadDeviation currently takes its starting point from Index. If Index is at or past Table.Length, it returns null. Otherwise it reads the deviations from that position to the end of the table and returns the first one, moving Index past it. To start somewhere else, a caller has to assign Index first, as the test does with s.Index = 0. I'll add an optional long index parameter with a default of -1. A negative value means "use the current Index", so existing calls with no argument behave exactly as before. I'm not adding a separate overload because an optional parameter keeps a single code path. The existing Table.Length <= start check already handles a start past the end.

An explicit start still moves Index past the returned deviation, which matches the doc comment, so I'll update the comment to say so. The Math.Min count and the int cast on the read length stay as they are. Other callers that read deviations from a position probably still assign Index first and should get a look. The test should check that starting at 3, between the stored deviations at 2 and 5, returns the one at 5.